Across the editor module, local variables and parameters go by vague names like obj and list. In the fill-style and line/fill/arrow style-reading code, a snapshot of the selection is called list, and each anonymous delegate that inspects a drawing object calls it obj. These names say nothing about what the value holds, so the code is harder to read and review. I want them renamed to say what they are, such as a copy of the selection or a graphics object, while behaviour, undo grouping and the preselected style results stay exactly as they are.

The fill-style method clones Selection into an ArrayList named list and walks that copy inside an undo block opened by BeginUndoBlock("fill style"). It uses a copy so that setting properties on objects cannot change the collection while it is being walked. The name list hides that purpose. Calling it selectionCopy states the reason the comment already gives, and it keeps anyone from later "simplifying" the loop to walk Selection directly.

Further down, three anonymous UTSDelegate bodies, getLineStyle, getFillStyle and getArrowStyle, each take a ChemGraphicsObject named obj. They fold each object's PenStyle, PenWidth, FillStyle, ArrowStyle, ArrowDir and FailedArrow into the captured preselected_* variables. In that fold, -2 means nothing seen yet and -1 means mixed values. The arrow delegate never marks the failed-arrow value as mixed and simply takes the value of the last object visited. I'll rename the parameter to graphicsObject. That matches its declared type and the name I'm giving the same kind of value in the other editor files, such as the format painter loop and the selected-object loop.

The rename is purely lexical, but anonymous delegates capture outer variables, so I have to check that graphicsObject does not clash with any local in the enclosing method. A clash would either fail to compile or, worse, silently shadow something. The delegates use only their parameter plus the preselected_* variables and Renderer.Preferences, so the new name should be free. I still want the compiler to confirm that. The same check applies to selectionCopy in the fill-style method. The foreach variable n is left alone, because it is short but clear next to Node.

I'm not changing any logic while I'm here, even where it looks odd. That includes the dangling-else layout of the thickness fallback, where a pen width of 0 falls back to the bond, arrow-shaft or general line thickness in tenths of a point. It also includes the failed-arrow asymmetry. Mixing behavioural edits into a rename would make both harder to review. Every occurrence inside each delegate must be renamed consistently, including the `is Bond` and `is ReactionArrow` type tests and the casts to int. A missed occurrence would no longer compile against obj, so the compiler catches it.

Other editor files get the same treatment in the same pass. There, SelectObject and UnselectObject take node, canvas object loops use canvasObject, and the format painter's fragment list becomes fragments. The naming then stays consistent across the module. SelectObject and UnselectObject are public, so their parameter name changes. If any caller passes arguments by name, it would need updating, and that still needs a look.

No new test is required for a rename, but the existing behaviour is worth pinning down if coverage is thin. Applying a fill style to a multi-object selection should undo in one step. Reading the preselected styles should give -1 for mixed line, fill and arrow styles and the shared value when all objects agree. A zero pen width on a bond should report the bond preference thickness times ten. After the rename, those results should be identical.